The login flow sends two kinds of events from its mode code: one asks the asset loader to unload out-of-combat assets or load the no-character select screen, and the other hides the interface while the game loads. Today these are addressed through a manager numbering and a GUI function list that the global dispatcher does not route to the asset loader or the GUI manager, so the requests probably never arrive, or the dispatcher fails on an empty slot. Both events should reach their managers, so the interface hides during loading and assets unload as intended.

At several points in the login mode (the base-URL lookup coroutine, the three branches that pick the next screen, and the reset after a failed login) an event is built from a manager number and a function number, then handed to cnEvent.SendEvent. The manager numbers come from a separate Manager enum, and the GUI function number comes from CnGui.FuncType. The global dispatcher indexes its delegate array by cnEvent.ManagerType values. Its own comment says a call throws if the slot has no delegate or if the index is past the end of the array. Nothing registers the asset loader or the GUI manager in that array, so these events have no proper destination.

The fix is to give both managers a real place in the one numbering the dispatcher uses. cnEvent.ManagerType gets Asset and GUI entries before Max. The dispatcher arrays are sized from Max instead of the fixed 17, so adding entries cannot push an index out of range. GlobalManager fills the two new slots as it creates each manager. The GUI slot goes to a new ReceiveEvent on GUIManager. The asset loader slot forwards through SendMessage("ReceiveEvent"), because the modes already address it by name through AssetLoader.FuncType. I still need to confirm the asset loader object has a ReceiveEvent that takes a cnEvent. Otherwise SendMessage will only log an error and nothing will unload.

Once that is in place, the login mode only needs its call sites switched to cnEvent.ManagerType.Asset and cnEvent.ManagerType.GUI. The GUI function number moves to GUIManager's own FuncType, so the number and its handler live in one class. I could keep the Manager enum and try to line its values up with the array instead. That would leave two numberings that can drift apart, which is likely how this broke, so I drop its use here. Other uses of Manager and CnGui.FuncType elsewhere probably need the same change, and that still needs a look.

On behaviour: IsRenderGUI hides the GUIComponents and LoadLoginScreenGUI shows them again. The name IsRenderGUI reads like a query or toggle, but the handler simply deactivates. Every login-mode call here wants the interface hidden, so that matches. Whatever brings the login screen back has to send LoadLoginScreenGUI, or the interface stays hidden after a failed or cancelled load. The FontLocal slot still has no delegate and will still throw if used. That is outside this work.

A test should check that a cnEvent sent with ManagerType.GUI and IsRenderGUI deactivates every entry in GUIComponents, and that LoadLoginScreenGUI reactivates them. It should check that an Asset event with UnLoadAllOutCombatAsset reaches the asset loader's handler. It should also check that both new slots sit below Max, so the dispatcher indexes them without going out of range.